The arcade sign lettering can only spell the few letters the venue names need. Any other character, digits included, comes out as a blank gap. The letters also have one fixed size, so a sign cannot show a number such as a lap count or a score, and it cannot show smaller or larger text.

I want the sign renderer to draw the digits 0 to 9 in the same blocky style and to allow a size per label. Existing signs must look exactly as they do now.

This scene writer must also build against the renamed core vocabulary: editions, tiles, actor styles, the kart game kind, and the simulation's nested types.

`ArcadeLabel` maps each character to a 15-bit mask. The mask is a 3-wide, 5-tall glyph read row by row from bit 14 down. It covers only a handful of capitals, among them R, K and A, and every other character falls through to 0, so it draws nothing. Each set bit becomes an `ArcadeBox` laid out on a hard-coded 0.16 pitch, 0.13 across and 0.06 deep, in `Tile.CobbleLight`. Glyphs sit four columns apart and are centred with `(label.Length * 4 - 2) * .5f`. Nothing can change the scale, and numbers cannot be drawn at all.

For digits I add ten more masks in the same encoding, so the row and column loop stays untouched. For size I add a trailing optional pixel pitch parameter that defaults to .16. All current callers, such as the "KART"/"STER" gate sign, then compile unchanged. The glyph box has to scale with the pitch. The old 0.13 is exactly 0.16 × 0.8125, so writing the face as `pixel * .8125f` keeps the default output identical to today's. I keep the 0.06 depth fixed so that larger text does not bulge off the board it is mounted on. I considered scaling through a transform around the whole label instead, but `ArcadeBox` takes a position, size and yaw directly. Threading one float through is simpler and keeps the letter spacing and centring formula exact.

The rest of the work is following renames made in core. `WorldEdition.BrickRunner` becomes `Parts`. `ActorVisualStyle.BrickFigure` becomes `BrickMinifigure`, and `ArcadeGameKind.Kart` becomes `KartTimeTrial`. The tiles move too: `Wood` to `LogSide`, `Skin` to `BrickModel35`, `Hair` to `BrickModel54`, `Chest` to `KistSide` and `CobbleLight` to `StoneBricks`. `Simulation` is now referenced with `using static`, which suggests the ambient-life types are nested inside it rather than living in a namespace. Every swap has to be one-to-one so that colours and branch choices stay the same. That matters most for the brick-edition checks in the aircraft, balloon, skis, zipline-tower foot height and seated-figure scaling. The arcade visibility clamp also has to keep giving the kart arena its long strip from -15 to 101 along local Z. The comment about the BrickRunner edition in the figure code should say Parts.

Sibling partial files of `SceneGeometryWriter` need the same treatment, including the wizard and arena code. The new browser visual capture probably relies on this writer too, so it should build against the same names. I'll check other callers of `ArcadeLabel` to confirm none pass positional arguments that the new parameter could shadow.

Edge cases follow from the layout. An empty label draws nothing. A character without a mask still leaves a blank slot of width 4 × pixel, so the text stays centred. A very small pitch shrinks the face but not the depth, which is intended. The fixed depth means neighbouring boxes stay level depth-wise regardless of pitch, and that is fine for sign text.

Tests should first pin that calling `ArcadeLabel` with the default pitch emits the same box centres and sizes as before, with a 0.13 face. Each digit should produce exactly its expected set of lit cells, and a digit string should be centred about the anchor for an arbitrary pitch. A regression check should confirm that the Parts edition still takes the brick paths. The `KartTimeTrial` visibility should still use the long clamp, while other kinds keep the 44 by 30 footprint.